The chart printing and legend layout code is hard to read. It is full of casts that change nothing, such as casting an int to double right before multiplying by a double literal, or casting an int division result to int. The legend routines also use a margin variable whose name talks about text height and is misspelled, even though it only insets legend entries from the left and right edges. I'd like this code cleaned up so the intent is clear, with print and screen output, pagination and zoom behaving exactly as they do now.

The print-page handler works out a 6:5 chart size from `e.MarginBounds`. It then places the legend in the strip to the right of the chart or below it, or uses the whole margin area. `PrintLegend` and `PaintLegend` lay out legend entries in one column or in rows of `perRow` / `legendsEachRow`. The zoom setter rescales `documentRectangle` from `originalRectangle`. Nearly every arithmetic step has explicit casts: `(double)` on an int that is about to be multiplied by a double literal, `(float)` on ints passed to a `RectangleF` constructor, `(PointF)` and `(SizeF)` on a `Point` and a `Size`, `(float)(i)` inside products with `legendYSpace`, and `(int)(i/perRow)` on what is already integer division. This noise hides the geometry the comments describe.

I plan to drop each cast where C#'s implicit promotions give the same result. int times a double literal already promotes to double. int arguments convert implicitly to float for `RectangleF`. `Point` and `Size` have implicit conversions to `PointF` and `SizeF`. `printRectangle.Width/xSpacing` is float by float either way. The casts to int around the final results stay, because they do real truncation to the `Size`, `documentRectangle` and `Point` fields.

The local `textHeightAdustment` gets renamed as well. It never affects text height. It is added to the rectangle's left edge for `xPosition1` and subtracted from the right edge or the column end for `xPosition2`, so it is a horizontal inset, and `horizontalMargin` says that. Its value of 4 stays the same in both methods. A shared constant would also be possible, but I'm keeping it as a local in each method so the scope of the change stays small.

A few spots need a careful check so that removing a cast does not change the arithmetic type. In the zoom setter, `this.zoomRate*(double)originalRectangle.Width` only stays the same without the cast if `zoomRate` is a double. It probably is, but I need to confirm its declaration, because a float field would move the math to single precision. For `legendYSpace*i` and `legendYSpace*rowNumber`, the result matches the old `(float)` version if `legendYSpace` is a float. If it were an int, the product would become integer arithmetic. For row counts this size that is still exact, and it is then compared to or added to floats, but I should confirm its type anyway. `legendYSpace/3` and `legendYSpace*2/3` already have no cast and are not touched, so whatever they compute now they keep computing. The column position `xSpacing*colNumber` is float times int, which is the same as before.

Control flow stays as it is. The overflow check in `PrintLegend` still compares the row's top offset against the rectangle height with a strict greater-than, sets `lastLegendPaint` and `HasMorePages`, and returns. The `perRow == 0` path is unchanged, and the landscape-versus-portrait choice still uses `Height > adjustWidth`. No callers need changes, since only method bodies and locals are touched.

A test should pin the layout numbers rather than the source text. For a few margin sizes on both sides of the 6:5 threshold (an 800-wide area gives 666), it should check the chart `printSize`, the legend rectangle, and the entry positions for single-column and multi-column legends, including the page-break index stored in `lastLegendPaint`. It should also check `documentRectangle` sizes after setting the zoom rate to fractional values, where truncation is where precision changes would show.